The overload selector enums on our classes have meaningless names (bn, bo, bp, bm, bs), so call sites cannot show which constructor they mean. In the high-score code the THighScore and TUI constructors are even passed a bare 0. I'd like every selector to have a descriptive name and every call site to pass it explicitly, so the code reads clearly and overload choice stays obvious.

Right now the high-score code builds localScore with new THighScore(..., 0) and _UIHigh with new TUI(..., 0). This compiles only because C# lets the constant 0 convert to any enum. It hides which selector is meant. TUI has two constructors with selectors bn and bo, and they differ only by the position type (DrawTextFormat or Vector2). A reader of that call has to work out the overload from the fifth argument. I don't think the literal is a runtime bug, since Default is the only member and its value is 0. The trouble is readability and fragility.

I'll rename the selectors to say what they separate: TUI.bn becomes TextFormatTag, TUI.bo becomes PositionTag, and THighScore.bp, TMesh.bm and TGMap.bs each become InitTag. Each keeps a single Default member. Then I'll replace the literal 0 with the named Default member. Dropping the argument would also compile, because the parameters have defaults, but spelling it out shows the overload at a glance. Every other user must switch too: the graphics setup, ReinitHighscores, the meta factory Init methods with their DefaultParameterValue attributes, and probably other files that still need a check. A build is the real test. Any leftover old name fails to compile, and I should confirm that all three TUI calls still resolve to the DrawTextFormat overload.